When the save file can't be deserialized (for example it is corrupt or truncated), GameData's load path throws before it reaches file.Close(), so the file handle stays open. Later attempts to read or rewrite the save can then fail. The stream should be closed whether or not loading succeeds.

Right now the load branch opens _saveDataName with File.Open and calls bf.Deserialize. It then copies globalCoins, maxTreesHit, maxMagnets and maxHighScore into _globalMoney, achievements and _gameDataHighscore, logs "Load", and only then calls file.Close(). Any exception thrown by Deserialize, by the cast to SaveData or by the field assignments skips the Close. The FileStream then stays open until it is finalized, which probably blocks the next write to the same path. I'll wrap the deserialize-and-assign block in try with file.Close() in finally. A using block would also work, but try/finally keeps the same shape as the PlayerScore loader, which gets the same fix.

I'm deliberately not catching the exception. Swallowing it would hide corrupt saves and leave the fields half-assigned, so the error still propagates as before, just without leaking the handle. A test should feed a garbage file to the load path, expect the exception, and then check that the file can be opened for writing again.